The mail UI test classes each carry their own private copies of the same helpers. There is one for clicking a toolbar or menu item and collecting the messages it shows, one for formatting a catalog message with its id, and one for listing a mail's recipient rows. The copies have drifted apart. In the view-mail tests, the recipient listing leaves out the folder and the external-pending columns that the compose tests check. Each helper should exist once, so the tests stay consistent and the view-mail assertions cover the same recipient state as the compose tests.

At present the view-mail tests define a private `Click` that finds a `ToolStripItem` on the form, performs the click through `Ui.Run` with `DialogResult.OK`, and returns the list of shown texts. They also define a private `Recipients` that selects MAIL_TO, MAIL_MODE and MAIL_STATUS for a mail id and joins the rows. The compose tests have their own `Send`, `Msg` and a wider `Recipients`. The attachment tests have another `Click` that also takes a dialog answer, plus a reflection-based `ToolsOf` used only to format the sent message. These are the same operations written three ways.

The drift that bothers me most is the recipient listing. Here it yields strings like "admin,0,0", so a reply that lands in the wrong folder, or is wrongly flagged for external delivery, would pass unnoticed. The compose version already reads FOLDER_ID and EXT_MAIL_PENDING as well. The five-column form should be the single definition, and the view-mail assertions should be written against it.

I will put one `Click` on `Ui`, next to `Run` and `Find`, with the optional answer callback and an optional `DialogResult`, so the compose tests' "No" case is covered too. `Msg` goes beside it, since it formats what forms display. `Recipients` goes on `Db` next to `Query` and `Scalar`, because it is a database read. I could have kept the narrow three-column helper and added a separate wide one, but that would keep two meanings under one name. Widening it means every caller checks the full row. The attachment test's `ToolsOf` route goes away as well, because `Ui.Msg` produces the same kind of "text [id]" string without reaching into a private field. That equivalence is probably right, but it still needs to hold when the tests run.

In this file the work is to delete the two private helpers, call `Ui.Click` for the view-attachment and reply items, and call `Db.Recipients` for the checks. The argument order of the shared `Click` puts the answer callback before the dialog result. The existing calls pass only a form, an item and sometimes a callback, so they carry over unchanged.

The expectations now need the two extra columns. For alice's reply to mail 1, the new mail 2 goes to admin as "admin,0,0,1,0". The original mail's recipients read "alice,0,3,1,0 bob,1,3,1,0". Bob's reply-all, mail 3, goes to "admin,0,0,1,0 alice,1,0,1,0". So every recipient here sits in folder 1 with no external delivery pending. That matches the compose test's pattern for internal users addressed directly. Only carol, marked in a different folder there, differs. If any of these values turn out wrong when run, that reveals a real behaviour question, not a test typo, and it is worth confirming against the reply path before adjusting the expectation.

The tests should keep pinning the same behaviour as before. Viewing an attachment with none present yields the "no attachment is selected [1000087]" message. Replying disposes the form and yields "Mail sent. [1000029]". The To/CC/subject seen by the reply form stays as asserted. On top of that, they should now fix folder placement and the pending flag for each recipient row.